The database backup/restore agent breaks when its next scheduled run is more than about 24.8 days away. A long restore frequency, or a backup slot far in the future, produces a wait too large for the timer, so the timer is never armed correctly. Long intervals should simply work: the agent should wait the full time and then run the intended backup or restore. The retry delay has related problems. A negative log backup frequency yields a negative delay, and fractional minutes are truncated. Any log frequency of zero or below should count as "logs off".

Right now ScheduleNextCheckAndDeleteOldBackups works out the time until the next backup slot or restore and casts the TotalMilliseconds to int before passing it to ChangeTimer. The comment there already admits the cast overflows for waits over about 24.8 days. ChangeTimer then calls timer.Change(dueTime, Timeout.Infinite). With an overflowed negative value that call probably throws, or at best arms the timer with nonsense. Either way a RestoreFrequencyInDays of 30, or a far-off full backup slot, never fires when it should. The cause is that the threading timer's int overload cannot hold more than int.MaxValue milliseconds.

I could switch to the long or TimeSpan overloads of Timer.Change. Those still have an upper bound, though, so they only move the cliff further out. I could also clamp the wait and let OnTimerTick recompute the whole schedule. That would run the normal tick body early, and it would lose the backupType chosen for the slot. What I want is to chain waits. ChangeTimer takes the due time as a double, arms the timer for at most int.MaxValue, and records whatever is left in a new field, remainingDueTime. When OnTimerTick fires with remainingDueTime above zero, it calls ChangeTimer again with the remainder and returns before any backup work. Because ChangeTimer always recomputes the field from its own argument, each hop shrinks the remainder until it drops to zero or below. Only then does the tick proceed. backupType is passed as null on these hops, so the stored type is kept.

Locking needs care. ChangeTimer takes lockObj, and the new check in OnTimerTick sits next to the existing read of backupType, which is already under the lock. Monitor is reentrant, so calling ChangeTimer from there is fine. The stopped check in OnTimerTick still comes first, so a stopped agent does not re-arm itself.

On edge cases: a wait of exactly int.MaxValue leaves a remainder of zero and does not chain. Zero or short waits leave a negative remainder, which is ignored. The int cast now applies only after Math.Min, so it cannot overflow, and a fractional millisecond is just dropped. Each hop measures its wait from when the previous one fired, so a very long wait can pick up a little drift. That is negligible for day-scale schedules. For the retry delay, RetryDueTime becomes a double. I replace the equality test against zero with not-greater-than-zero. Zero, negative and NaN frequencies then all fall back to 15 minutes, and fractional minutes are kept instead of being cut off.

Other things have to follow. The changeTimer delegate parameter of ScheduleNextCheckAndDeleteOldBackups becomes Action<DbBackupType?, double>. Both callers of it drop their int casts. Any other place that passes RetryDueTime or an int due time should still compile through the implicit conversion to double, but I still need to check each call site. Wherever RetryDueTime's old int type was assumed, that code should be looked at too.

A test should pin down several things. A wait larger than int.MaxValue arms the timer with int.MaxValue, and the next tick re-arms it for the exact remainder without running a backup or restore. After the final hop, the originally chosen backupType runs. A stopped agent does not re-arm. RetryDueTime gives 15 minutes for zero or negative log frequencies and in restore mode, and it keeps fractional minutes otherwise.